Several identifiers in the workflow code are misspelled. Examples are the helper field and constructor parameter in the handler that removes a role code type from an insured ("rempove"), a "messsageSeverity" local in the synchronization notifier, and similar typos in the coverage option code. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

In RemoveRoleCodeTypeToInsuredCommandHandler, the injected IRemoveRoleCodeTypeToInsuredCommandHelper is held in a private readonly field. Both that field and the constructor parameter are spelled "rempove". HandleAsync awaits the helper's RemoveRoleCodeType with command.InsuredId and command.RoleCodeType and puts the result into Success on the response. I only want to rename the field and parameter to "remove". The class name, the interface and the method it calls stay as they are, so nothing outside the class can tell the difference. The same kind of cleanup applies elsewhere. "messsageSeverity" appears in the two NotifySyncProgress overloads that take a status. There are "owneWaiver", "existingOptionBeneift" and "defaulValuesEngine" in the cov-option code. All of these are locals.

The one thing to check is the constructor parameter name. If the container or any test resolves constructor arguments by name rather than by type, renaming it could break the wiring. The class is marked [Bind(null)], and I should look at how that binding resolves dependencies before calling this a no-op. Probably it goes by type. I will not touch the interpolated "Synchronization_{synchronizationStatus}" key, because it comes from the enum name and not from the local. Existing tests should keep passing without edits. A handler test should still confirm that Success equals whatever the mocked helper returns for the given InsuredId and RoleCodeType.